Enemies that move with a MovementDirection drift along the z axis while they patrol, as if the tween target carries their z offset. Some enemy copies that are made active again also never throw shurikens, even when ActivateShurikens is on. Moving enemies should stay on their own depth, and every active copy set to throw shurikens should throw them.

In EnemyController the patrol tween targets transform.position plus a Vector3 built from MovementDirection.x, MovementDirection.y and transform.position.z. Adding that to the current position doubles z, so any enemy not sitting at z = 0 slides in depth over the tween, and it ping-pongs in depth too when it loops with Yoyo. The offset should be purely planar, so its z becomes 0. The same pattern of z taken from the position inside an offset turns up in the saw, the flying wall and the arrow and shuriken nudges, and those get the same fix.

For the copy, the shooting timer starts in Awake. When _copy is deactivated, the coroutine stops, and SetActive(true) does not run Awake again, so the timer is gone for good. When reactivating, I get the copy's EnemyController and, if ActivateShurikens is set, start TimerToShotShurikens on that component so the coroutine belongs to the copy. I should check that nothing else restarts the timer, or copies could end up with two. Tests should pin an enemy at non-zero z keeping its z during and after the tween, and a reactivated copy throwing shurikens.